The site-option and payment enums the shopping basket depends on have been renamed and consolidated, so the basket's defaults and its customer-discount check point at names that no longer exist. Bring the basket in line so it builds and behaves as before.

Right now the basket's constructor creates a new PaymentOrder with the user's currency, then sets PaymentMethod to PaymentTypes.Undefined and OrderStatus to PaymentOrderStatuses.Undefined. IsCustomerDiscountEnabled reads SiteOptions.EnableCustomerDiscounts. The option and enum members were probably renamed in the shared definitions, and the old names are gone. So I map each reference to its current counterpart rather than adding aliases for the old names. The new-basket defaults become PaymentTypes.Unknown and PaymentOrderStatuses.NotConfirmed, and the discount flag reads SiteOptions.CustomerDiscountEnabled. The admin customer page gates its discount-code tab on that same option, so the shop and the admin now agree on one flag.

The rest of the project has to move together. The payment page now checks PaymentTypes.Account and SiteOptions.AccountPaymentEnabled. Anything still using old names should be caught by the build. A test should pin three things: a fresh basket starts with PaymentMethod set to Unknown and OrderStatus set to NotConfirmed, IsCustomerDiscountEnabled follows the CustomerDiscountEnabled option, and the payment page still redirects when the basket's method is not Account.